On the daily challenge rank screen, when the last short page of the leaderboard loads, the screen records the board's end one row too high. It should record the end the same way the rest of the ranking code does, so the list stops at the real last row.

When `atTheEnd` is true and a page has fewer than `PAGE_SIZE` rows, the append path sets `lastLeaderboardRanking` to `lastNumber + rankings.Count`. `BuildRanking` stores this end marker as one below the last row's number, so the two paths disagree by one. Any code that compares against the marker then probably treats the board as one row longer than it is. I am fixing the append side, subtracting one so it matches `BuildRanking`, and not changing the convention itself. Code that reads the marker is probably written against what `BuildRanking` produces, so changing the convention would mean touching every reader. The doc comment on the field also has to say "one below the last row".

`WeeklyEventMultiplayerRanking` has the same formula and needs the same fix. Edge cases: a full page leaves the marker at `int.MaxValue`. An empty short page gives `lastNumber - 1`, and that case still needs a look. A test should check that after a short page the marker equals what `BuildRanking` would store for the same last row.